The COM control wrapped by the FenviRia class can be driven from .NET through its methods, but its notifications cannot be reached at all. There is nothing to subscribe to for NotifyClick, NotifyDocOpened, NotifyMenuMsg, NotifyBeforeAction or any of the other events the control fires. Hosts need these to react when a document opens, when a page changes, when a pen setting changes, and so on. Some events also let the handler stop an action by setting `plContinue`. All of the control's events should be subscribable on the class with ordinary `+=` and `-=`. Handlers should receive the control's arguments, and any veto a handler sets should reach the control.

The class currently declares the control's dispatch interface as a long run of `virtual extern` methods. Each carries `MethodImpl(InternalCall | PreserveSig)` and a `DispId`, and the list ends with `AboutBox` at DispId -552. It has no event members. A .NET host can call into the control but has no typed way to attach handlers to what the control raises. That gap is the whole problem: the source interface exists on the COM side, but nothing on the class side exposes it.

One option is to write a connection-point sink by hand inside the class and surface plain C# events from it. That would break the class's pattern: everything here is an extern member whose body the runtime supplies. I would rather declare the 26 events the same way, as `public virtual extern event` with handler delegate types named `_DFenviRiaEvents_<Name>EventHandler`. The runtime then routes add and remove through the `_DFenviRiaEvents_Event` interface. That interface's `ComEventInterface` attribute points at `_DFenviRiaEvents_EventProvider`. The events sit after `AboutBox` in the same order as the event interface. The class declaration probably needs to list `_DFenviRiaEvents_Event` among its interfaces, which I still need to check.

The names have to match the event interface exactly, oddities included. `NotifySumbit` keeps its spelling, and `NotifyDocumentEvent` takes the handler type `_DFenviRiaEvents_NotifyDocumentEventEventHandler`. Renaming either would stop the members from matching the interface. Several events (`NotifyMenuMsg`, `NotifyBeforeAction`, probably the JS variants and others) pass a `ref int plContinue`. The delegate signatures must keep that parameter as `ref` so a handler's value flows back to the control. Other pieces need to exist or be written alongside this:
- the delegate types;
- the event interface;
- the provider, whose explicit interface events forward to `add_`/`remove_` methods and which holds `Finalize` run from `Dispose`.

Tests should pin down three behaviours. First, `new FenviRia()` still resolves to `FenviRiaClass` through `CoClass`, and the `_DFenviRia` interface map still pairs 204 methods with matching DispIds. The new events must not disturb that mapping. Second, a handler attached through the provider receives a raised event with its argument, for example a click carrying "alpha". Third, a handler that sets `plContinue` to 0 for `NotifyMenuMsg` with command 7, and for `NotifyBeforeAction` with specific arguments, returns that veto to the control. Removing a handler should also stop delivery.